The player charge test only checks that the PlayerChargeBar slider matches the player's charge at the very end, once charge has reached its maximum. That check would pass even if the bar never updated mid-recharge. The test should confirm the bar tracks a partial charge value.

Right now the charge test runs the game in steps and checks Me.currentCharge after each one. It compares Find<Slider>("PlayerChargeBar").value only at the end, after "run 50", when currentCharge should equal Me.maxCharge. At that point a slider sitting at its default or capped value could match by chance, so the assertion proves little about whether the UI follows the charge.

I'm moving the slider check to right after "run 23", where currentCharge is asserted to be 90 within a precision of 1. There I compare the bar against the literal 90 rather than against currentCharge, which keeps the expected value fixed and independent. An intermediate value like this should only be reached if the bar is actually driven by the charge. I drop the end-of-test comparison because it adds nothing beyond this stronger check. No other code needs to change.